The marshalling helpers in the matchmaking layer produce compiler or analyzer noise: one helper declares a local that is never used, and the metadata array marshaller carries a redundant cast in its pointer arithmetic. Clean these up without changing how the data is marshalled.

In the metadata marshaller, each iteration writes a Metadata_t struct to the current address and then advances nPtr by Marshal.SizeOf(typeof(Metadata_t)), explicitly cast to Int64. Marshal.SizeOf returns an int. Because nPtr is passed to new IntPtr, it is probably already an Int64, so the int widens implicitly and the cast adds nothing. MarshalPtrToByteArray computes size from Marshal.SizeOf(typeof(byte)) but never reads it. Marshal.Copy already works in element counts, and arrayCount is used directly for both the allocation and the copy. Both lines are leftovers that trigger warnings.

I am dropping the cast and deleting the unused local rather than finding a use for size. Scaling by one byte would change nothing. If nPtr turns out to be an int, removing the cast is still fine, because the addition would then not have compiled with the cast at all, since a long does not narrow implicitly to int. The offsets written and the bytes copied stay the same. A test should pin down that a metadata array round-trips element by element and that a byte buffer of arrayCount copies exactly.